MiscUtil.IsUri accepts far too much. Its pattern is anchored only at the end, and an unescaped dot matches any character, so strings that merely end in something word-like pass as URIs. It should accept only strings that are URIs as a whole: an optional scheme, a dotted host, an optional port and an optional path.

The current Uri_Regex_string is `([\w-]+.)+[\w-]+(/[\w- ./?%&=])?$`. The `.` after each label is unescaped, so it matches any single character, not only a literal dot. The pattern is also unanchored at the start, so Regex.IsMatch finds a match in almost any string whose tail is two word runs separated by one character. The optional path group has no quantifier, so at most one character can follow the slash. A scheme like `http://` cannot appear as a leading part of the match at all. Loosening it further is pointless, so I'm rewriting the whole pattern.

I'm anchoring it with `^` and `$` and allowing an optional `[\w-]+://` scheme. Labels end in an escaped dot, and because they use `*`, a bare single-label host like `localhost` now passes. After the host come an optional `:\d+` port and a path of zero or more allowed characters. A test should cover hosts with and without a scheme, with a port, with a multi-segment path, and single-label hosts. It should also reject leading junk, spaces in the host, and a scheme with no host.